The PDF viewer's scroll head does not keep up with the document. When the user scrolls, for example to the end, the scroll head stays where it was. It should move with the scroll position so it always shows where the user is, and dragging it from there should still scroll the document.

Today OnScrollViewPropertyChanged only reacts to ExtentSize and ZoomFactor changes, calling UpdateExtentDimensions. Nothing moves the scroll head when the scroll view's vertical offset changes, so scrolling the document leaves ScrollHeadView behind. I'd rather hook into this existing property-changed handler than add a second subscription or poll the offset. On a ScrollY change it can call ScrollHeadView.TranslateYTo with ScrollView.ScrollYProportion, which keeps the mapping of offset to track position in one place, assuming that proportion is derived as I expect. ScrollView needs a null check, and ScrollHeadView may not exist yet, so I use a null-conditional call. I should check that TranslateYTo clamps to the track, and that a drag-driven scroll feeding back through ScrollY doesn't fight the drag.

The test should scroll to the bottom and assert that the head's TranslationY equals the parent's height minus the head's height. Then it should drag the head up 100 and check that the offset drops, though not below half of the end offset, and that the page number is no longer 1.